The `wait SECONDS` command advances more time than asked for, because each waited frame can run two frames. Also, after a click or key, the frame that shows the result only runs sometimes. `wait` should advance exactly the requested time, and every input should be followed by a frame that shows its effect.

Today `Step` runs `Host.Frame(click, key)` and runs a second `Host.Frame()` only when the first call returns true. `wait` calls `Step` once per frame, `Math.Round(seconds / Host.frameTime)` times. So whenever that result is true, one iteration costs two frames, and the simulated time drifts past what was asked. For clicks and keys the opposite happens: when the result is false, the frame that would show what the input did never runs, so a following `show` can see stale state.

I'll make `Step` always run the input frame and then one plain frame, and I'll update its comment to say so. `wait` will call `Host.Frame()` directly, so one iteration is exactly one frame. `Load` goes through `Step`, so it also gets its two frames every time. That matches its comment: the load ends a frame and the next frame starts the scripts. With nothing here using `Host.Frame`'s return value any more, I need to check whether other callers still need it, or whether it should stop returning one. A test should check that `wait` advances exactly the rounded number of frames, and that a click followed by `show` always reflects the click.